When an operations aggregate (the aggrOp grammar rule) has its optional filter/total arguments (aggrArgs), the AST node built for it keeps only the operations and silently drops those arguments. Downstream visitors therefore never see the filter or total statements. The AST should keep them so they can be visited and evaluated.

Right now VisitAggrOp builds an AggregateStatementWithOperationsASTNode from VisitChildren(context) cast to OperationsASTNode. The default VisitChildren probably hands back only the last child's result, which is the aggrOperation part. The node's constructor also takes only OperationsASTNode, so even if aggrArgs were visited, the result would have nowhere to go. I'll give the node an optional AggregateStatementsASTNode as well. When it's present it becomes the first child, and Access visits it before Operations. The existing single-argument constructor chains to the new one with null, so other callers keep working unchanged.

In the builder I'll visit aggrArgs() and aggrOperation() each on their own instead of relying on VisitChildren. If aggrArgs is missing, the statements are null and no child is added, so the node's children and visit order stay as they were. I still need to check that the evaluator and any other visitors deal with Statements. Tests should cover an aggrOp with args, checking child order and that Statements is visited first, and one without args, checking that Statements is null and the node has a single child.